This form's file imports several namespaces it doesn't use, including ControlPrint, TIS, IWshRuntimeLibrary, the Charting namespace, DeviceSetINNOSPEC, and two NationalInstruments design/conversion namespaces. That clutters the file and ties it to libraries it doesn't need. The imports should list only what the code actually uses.

The header of this file pulls in ControlPrint, NationalInstruments.ComponentModel.Design, NationalInstruments.Analysis.Conversion, TIS, IWshRuntimeLibrary, System.Windows.Forms.DataVisualization.Charting and ValteVio.DeviceSetINNOSPEC. As far as I can tell, none of these are used here. Work is going on to split the data engine into partial DataProcessing files. In the new files, each part imports only what it needs, and I want this file to follow the same rule. I'm keeping the imports that are still used: the NationalInstruments UI and Analysis.Math namespaces, the ValteVio device namespaces, DevExpress, the Thorlabs camera namespaces, System.IO, and the File = System.IO.File alias.

I need to be careful with IWshRuntimeLibrary and the Charting namespace, because they can hide name clashes. IWshRuntimeLibrary also has a File type, which is probably why the alias is there. Charting defines names like Axis, Legend and Series, which could collide with the NationalInstruments.UI names. Removing these imports shouldn't change how any name resolves, but I still need to check that every remaining type resolves to the same thing. The real test is that the project builds with no new errors or ambiguity warnings and that the form behaves the same as before. Once nothing references those assemblies, whether the project file still needs them should be checked separately.